The comments in the copy constructors for battery and battery-type data say the copy shares its nested objects with the source. The code actually clones most of them. The comments should say exactly which members are cloned and which are still shared. Anyone who changes a copy and expects the source to stay untouched, or the reverse, relies on that being accurate.

In the battery copy constructor, each nested member is first set to a fresh default. Most are then reassigned through that type's own copy constructor, for example new ComponentRef(b.batteryRef), new BatteryStatus(b.status) and new Location(b.physicalLocation). So batteryRef, status and physicalLocation are independent copies, not shared references. The present comment says the copy shares nested objects and byte arrays and is not deep. That is wrong for these members. The BatteryTypeData constructor has the same mistake: batteryType, cruParentController and parentController are all built with copy constructors from btd, yet the comment says they are shared.

Not every member is cloned, so the battery comment cannot simply flip to "deep copy". repairPolicy and the byte arrays probably still come across as plain reference assignments. I need to read each assignment in the constructor to confirm that before naming them as the exceptions. I am correcting the description only, not changing what gets copied. The same misleading wording appears in many sibling copy constructors in this namespace, including ThermalSensor, HostBoard, Target and RLSCommandDescriptor. Each needs the same per-member check, because some share arrays or a single member while the rest are cloned. A test would pin down the comment's claims: the cloned members are distinct instances from the source's, and reference equality holds for any member the comment calls shared.